In the Reviewer app, once more than three review cards exist, the saved list of last reviews loses the newest review rather than the oldest one, so it stops matching the cards on screen. Restoring the saved reviews also seems to change the shop rating again. The saved list should keep the latest reviews, and the rating should stay the same across a reload.

When a new card pushes `reviewsParent` past two children, the code destroys the card at the last child index, which is the oldest one on screen. But it removes `LastReviews[LastReviews.Count - 1]`. New reviews are probably appended to `LastReviews`, so that entry is the newest. The list and the visible cards drift apart, and what gets saved is wrong. Removing index 0 instead drops the oldest entry and keeps the two in step. A test should check that after a fourth review arrives, `LastReviews` holds IDs 1, 2 and 3.

Restoring the saved reviews runs each one through `InstantiateReviewCard`, which probably updates `reviewerSystemData.ShopRating` for every card. The saved rating already includes those reviews, so restoring them counts them twice. I could split the card-building code from the rating update. It is simpler to save `ShopRating` before the restore loop and write it back afterwards. Whether anything else in that path changes saved state still needs a look.